The CMap range type carries its mapping kind in a property called `DisableTemplate`. The name has nothing to do with what the value means. Every place that builds, merges or looks up ranges reads `DisableTemplate == PcitureLayout.categoryEnabled` or `PcitureLayout.parentManager`, so the merging and lookup logic is hard to follow and easy to get wrong. The property should be named for what it actually holds, the kind of the range, and every use in the CMap code should follow. Behaviour must not change at all. Only the naming should.

The range-merging and code-lookup logic reads a `PcitureLayout` value off each `CMapRange`. Several decisions depend on it. When ranges are added, the `toType` argument is stored into it. During compaction, a range of kind `parentManager` is copied through unchanged. A `firstCaption` or `firstPropStore` output range may absorb the next contiguous range and become `firstPropStore`, provided the span stays within 16383. Two non-contiguous `firstCaption` ranges can fold into a `categoryEnabled` range backed by `_singleMappings`. On lookup, `categoryEnabled` indexes into `_singleMappings` with a bounds check. `parentManager` returns -1 in one lookup path, and in the other it uses `DetachPage` as an offset into `_singleMappings`.

All of this branching goes through a property named `DisableTemplate`. That name says nothing about it being the discriminator for how a range maps codes. The property itself is a plain getter and setter over a `layout` field. The problem is purely readability: anyone checking the merge rules has to remember that "disable template" means "range kind". I want to rename it to `Type` on the range class and update every reference. That covers the add method, the compaction loop and both lookup routines.

I'm choosing a rename rather than something larger. One larger option is replacing the `PcitureLayout` enum members with clearer names. Another is splitting the compaction loop by kind. Both would touch far more and risk subtle behaviour changes in logic that has tight numeric conditions, such as the 16383 limit and the `DetachPage` contiguity arithmetic. The enum member names are odd too, and the enum name itself is unclear. Still, renaming the one property is the smallest step that makes the branching legible, and it can be verified mechanically. The other names I leave for later. `DetachPage` here acts as a start offset or value, and `Extent` feeds `CodeHigh`.

The edit has to be exhaustive. The property is `internal`, so any other code in the same assembly that reads or writes `DisableTemplate` will fail to compile until it is updated. That is useful, because the compiler will list every remaining use. I still need to search the project for other readers outside this file. Reflection or string-based access to the property name is unlikely for an internal member, but I'll do a quick text search to be sure. `Type` also shadows `System.Type` inside the class's member scope. Any code in the range class that refers to the framework `Type` unqualified would then bind to the property, so I need to check that the class has no such reference.

No logic moves. The comparisons against `parentManager`, `categoryEnabled`, `firstCaption` and `firstPropStore` stay identical. So do the assignments that promote a range to `firstPropStore` or `categoryEnabled`. The `_singleMappings.Count - 2` offset and the bounds checks keep exactly their current form. The only risk is a missed or mistyped site, for example a comparison accidentally left pointing at a different member, and the compiler catches most of that.

Existing CMap tests should pass unchanged. If coverage is thin, a test worth pinning down exercises each path that depends on the kind. It should build ranges that merge contiguously into `firstPropStore`, build two non-contiguous single-code ranges that collapse into `categoryEnabled`, and include a `parentManager` range that is copied through. Lookups on each should then return the same glyph indices, or -1 or 0, as before the rename. That would guard later, more invasive cleanups of this compaction code as well.